A few spots in the Word-formatting checker keep one-use local variables that only pass a value straight on: a character's text before the visible-character check, the find result's start and end before the highlight bounds are worked out, and a table object before it is highlighted. This is a tidy-up. These spots should read more directly, and behaviour must not change in any way.

Right now, the loops that look for the first and last visible character each copy characters[index].Text into a local string, and that string is used only once, as the argument to HasVisibleChar. In the find loop, search.Start and search.End are copied into start and end, and those locals are used only to build the clamped from/to range around each match. In the table highlighting, doc.Tables[tableNumber] is put into a Table local only to set its Range.HighlightColorIndex. I want to inline all of these. Each one reads a property once, and the local adds nothing. The Start and End values are read after search.Paragraphs[1] is read, not before, but reading the paragraph's range does not change search. So from and to still come out as Math.Max(paragraphStart, Start - 5) and Math.Min(paragraphEnd, End + 5).

Edge cases: each inlined expression stays inside the same try block it was in before. A COM exception from Text or Tables[tableNumber] is still caught in the same place, and the empty catch and the count++ on the table path behave as before. No other code depends on these names, since they are local to each block. A test should check that the first and last visible character found, the highlighted ranges, and the number of tables highlighted match what they were before this tidy-up, on the same sample document.